The scripted game host can't drive parts of the UI that tests now need. A swipe always goes to the swipe area, so other drag-driven objects can't be swiped. There is no way to switch on a UI toggle. And "quit" only sends the quit message, while a real device loses focus first, so profile saving on exit can't be exercised as it happens for players. I want a swipe that can target a named object, a command that turns a named toggle on, and a quit that behaves like a real exit. That way launch, save and relaunch flows can be tested end to end.

Right now the host's command loop treats `swipe` as four coordinates. `Swipe` asks `Receivers()` for the enabled MonoBehaviours on whatever object holds the active `ClickDetector`. It then feeds them pointer-down, drag and up callbacks alongside `Input.SetTouches`. If there is no click detector, the list is empty and only the touch input is set. There is no command for UI toggles at all. `quit` sends just `OnApplicationQuit`. The tests I'm writing walk a player from first launch through the tutorial, quit, and relaunch to check the profile comes back. Those tests hit all three gaps.

For swipes, I'll let `swipe` take an optional fifth word, an object name. `Receivers` gains an optional parameter. When a name is given, it uses `GameObject.Find` on that name. Otherwise it keeps the current click-detector lookup, so every existing four-argument swipe behaves exactly as before. I considered hit-testing the end points like the real EventSystem, with a raycast against the canvas. That depends on layout and raycasters being meaningful in the test engine, and naming the target is explicit and predictable. Edge cases: `GameObject.Find` only sees active objects, and a name can't contain spaces because commands are split into words. An unknown name simply yields no receivers. The touches are still set, so input-polling code still sees the gesture.

For toggles, I'll add `toggle name`. It finds the object, takes its `Toggle`, sets `isOn = true` and runs a frame so listeners and any follow-up logic settle. If the object or component is missing, it prints "no toggle " plus the name instead of throwing. I'm deliberately not simulating a pointer click. A click flips the value, so clicking a toggle that is already on could turn it off, depending on its group. Forcing it on matches what a player means by tapping the option they want, and it still fires `onValueChanged` when the toggle was off.

For quit, I'll send `OnApplicationFocus` with false before `OnApplicationQuit`. On a device, focus loss comes first, and the game probably saves there. Without it, the quit-and-relaunch test would not match a real exit. The `Usage` string also needs to mention the optional object on swipe and the new toggle command.

Tests should pin down that quit followed by a fresh start restores coins and other profile fields. A plain four-argument swipe must still complete the tutorial drag. A named swipe should reach that object's handlers. Toggling an existing toggle that is off should leave it on and run its listeners. A missing name should only print the message.